The dungeon icon in the guild competition "my info" menu, and in similar menus, can show the wrong dungeon. If the menu asks for a different dungeon while the first dungeon atlas is still loading, the load-complete callback later applies the first dungeon's icon. Once loading finishes, the icon should always show the most recently requested dungeon.

Right now `SetDungeonIcon` creates `m_DungeonIconResource` only once. Its completion lambda captures the `dungeonIconName` and `dungeonAtlasName` parameters from that first call. Later calls reuse the resource and never rebuild the callback. So when the atlas arrives, the retry runs with the names from the very first call, not the latest ones. A refresh that switches dungeons before loading ends can therefore end with a stale icon. I don't want to recreate the `IconResource` on every call or thread names through the loader. Instead I'll store the names in fields (`m_DungeonIconName`, `m_DungeonAtlasName`) at the start of each call and have the lambda read those fields. The callback then always retries with the latest request.

The same captured-parameter pattern appears in the other dungeon-icon menus, which also carry a symbol name. Each one needs the same fix and a matching comment change from "same names" to "latest names." A test should call `SetDungeonIcon` twice with different names before the atlas finishes loading, then check that the sprite set after loading matches the second call.